The hand-maintained protobuf read methods in PRProtoBufSerializer are hard to follow. The field-header loop variable is called `num`. Each branch copies the object being built into a throwaway local (such as `raceParameter2` or `instance`) and then writes through that copy instead of through `item` or `value`. Some names are misspelled, such as `cupNodeStatu`. I'd like these readers tidied across the partial class so that each method says plainly what it does. Wire behaviour must not change. Anyone reviewing or extending a serializer should be able to see at a glance which field is being read and which object it lands on.

Every reader in this partial class has the same shape. A `while` loop pulls `reader.ReadFieldHeader()` into an int named `num` and dispatches on it, with either a `switch` or an `if`/`else if` chain. In the object readers, such as `Read(RaceParameters item, ...)` and `Read(DriverRankingsItem item, ...)`, each branch lazily creates `item` when it is null and notes it with `ProtoReader.NoteObject`. Several branches then copy `item` into a new local like `raceParameter2` or `driverRankingsItem1` and assign the property through that copy. In the key/value pair readers, the case 2 branch copies `value` into `instance` before passing it to the nested `Read`.

None of these copies does anything. By that point `item` is already non-null and is not reassigned before the property write, so the copy always refers to the same object. In the pair readers, `value` is not touched between the copy and the call. The only effect is noise: a reader has to check that the copy is the same reference, and the numbered suffixes make it look as if distinct objects are involved. The name `num` also hides the fact that the value is a protobuf field number, and `cupNodeStatu` is simply a misspelling of the type name.

I'll rename `num` to `field` in every loop and every comparison. I'll delete the redundant locals and write directly through `item`, or pass `value` directly to `Read`. I'll fix `cupNodeStatu` to `cupNodeStatus` both in the pair reader and in `Read(CupNodeStatus ...)`. In `GetKeyImpl`, the out variable becomes `index`, since it is the position that `knownTypes` maps the type to. I could instead restructure the `if`/`else if` chains into switches or hoist the repeated null-check-and-create block. I'm not doing that, because it would shift control flow in code whose exact ordering matters. One example is the branches that call `NoteObject` before reading. Another is the `field != 14` style branch that skips unknown fields and sits ahead of the last known field. Renames and copy removal leave that ordering exactly as it is.

There are edge cases to keep intact. A repeated field 2 in a pair still has to merge into the current `value`, and a null result from the nested read still has to keep the previous value. Passing `value` directly preserves both. The comment about `GetKeyImpl` returning -1 for unknown types stays. The `cupNodeStatus1`…`cupNodeStatus4` locals inside the CupNodeStatus reader keep their numbered form, because each lives in its own block. I only correct their spelling. I also need the new `cupNodeStatus` local in the pair reader not to clash with anything else in scope there.

The same pattern exists in the other partial files. `TournamentSaved` has a `saved` copy and `tc`. `CareerData` has `career` copies. `SkillRankings` has `obj0` and `obj1`. Those need the same treatment in the same pass so the class reads consistently. I should probably also check the remaining partials for leftover `num` loops or copy locals.

Because this is meant to change no behaviour, a test should round-trip representative objects through the model and compare the results field by field. The objects to cover are RaceParameters with all fields set, DriverRankingsItem, CupNodeStatus including IsCompleted, and the string-keyed dictionaries of TournamentResults, CupNodeStatus, TournamentParameters, float, long and int. It should also cover a payload that repeats field 2 in a pair to confirm merging still works, a payload with an unknown field to confirm skipping still works, and `GetKeyImpl` returning -1 for a type that is not registered.